Several CharacterState methods make every caller spell out arguments that almost always take the same value. SetUnitAbility needs isFromEquipment, ShowNotification needs a PopupNotificationUI.Source, and Sacrifice needs a damage source card even when there isn't one. Call sites fill in false, General or null by hand, which is noisy and easy to get wrong. These arguments should be optional with sensible defaults, while every existing call keeps working and behaving exactly as it does now.

Today SetUnitAbility(CardData, bool isFromEquipment) has no default, so callers that add an innate ability still pass false explicitly. ShowNotification already defaults sourceRelicState to null but requires a source. Sacrifice already defaults ignoreTriggers, doNotFullyRemove and attacker, yet its first parameter, damageSourceCard, is required. I plan to give isFromEquipment a default of false, source a default of PopupNotificationUI.Source.General, and damageSourceCard a default of null. Each default matches what I take to be the common case. I'm keeping overloads out of it, since a default parameter keeps one entry point and doesn't change any existing call. This is the same treatment other methods are getting, such as AddEquipment's grafted, ApplyCardTriggers' fireAllMonsterTriggersInRoom and MoveToStandByPile's flags.

Sacrifice with a null damageSourceCard needs a look. A comment in its body says the source card is set before any trigger runs, so death handlers probably read it. I should check that whatever consumes it copes with null, because callers who drop the argument will now reach that path without noticing. Also, because these are optional parameters and not overloads, the default values get baked into each caller when it compiles. Code built against the old signatures still passes its own explicit values, so it can't break. A test should check that SetUnitAbility with no second argument acts as innate (not from equipment), ShowNotification uses Source.General, and Sacrifice with no arguments completes.